In JLRemoteDevice, the two methods that build the save and preview folder paths use a local variable named savePath1. The name gives no hint of what it holds and is easy to confuse with savePath, the base directory. Please give it a name that makes clear it is the base path joined with saveFolder. Behaviour must not change.

Both methods follow the same steps. The first one's name is not in the lines I am touching; the second is GetPreviewPath. Each makes sure savePath exists, then combines savePath with saveFolder into a local called savePath1 and creates that directory if it is missing. Then it combines that with "preview" and creates that directory too. The first method returns savePath1, and GetPreviewPath goes on to use previewPath. Having savePath and savePath1 sit next to each other invites mix-ups, because the suffix says nothing about the difference between them.

I am renaming the local to saveFolderPath in both methods so they stay alike, and I touch every use: the Directory.Exists check, the CreateDirectory call, the preview Path.Combine and the return. I am not pulling the repeated directory setup into a shared helper. That would be a reasonable cleanup, but it goes past a rename and makes this harder to review as a change with no behaviour change. Because the variable is local, nothing outside these methods can depend on its name. The returned paths and the directories created must be exactly what they were before, and any existing path tests should pass as they are.